The NDDF loader misbehaves in several ways. If the data files are missing, the warning and the form's close are driven from the loading thread rather than the form's own, which Windows rejects under a debugger. When the load throws, the progress bar still fills and the label still reads "Finished", so a failed load looks successful. Records-per-second is meaningless if a count update happens before the start time is set. Several loader threads can also report counts for the same definition at once and collide. I want a failed load shown as failed, the missing-files case to close cleanly, and stable progress figures.

LoadFiles runs on a worker thread. When neither NDDF.zip nor tblprodt.txt is in the working directory, it calls MessageBox.Show with the form as owner, sets m_bFinished and calls Close, all from that worker thread. Close touches the form's window from the wrong thread, and with CheckForIllegalCrossThreadCalls on it throws. I'll marshal the warning and the close onto the form's thread with Invoke. Invoke is synchronous, so the worker blocks until the box is dismissed and Close has run, and only then returns. That ordering is what I want. BeginInvoke would let the worker return first, but I see no gain in that. Invoke needs the form's handle to exist. The form is shown before loading starts, so that should hold, but a test should create the handle explicitly before it loads.

The catch block in LoadFiles logs the exception, shows it, and sets m_bFinished. timerUpdateCounts_Tick then sees m_bFinished, forces pbPercent to 100 and writes "Finished". A load that stopped halfway is therefore reported as complete. I'll add an m_bFailed flag and set it before m_bFinished, so the tick that sees the finished flag also sees the failure. The tick keeps stopping the timer and renaming Cancel to Close either way. It fills the bar only on success and shows "Failed" otherwise. The missing-files path closes the form directly, so it doesn't need the flag.

m_dtStart is declared but never initialized, so until it is assigned it holds DateTime's default value. If a count update computes elapsed time before then, the time span is enormous and the rate comes out near zero. I'll initialize it to DateTime.Now when the form is constructed. It is probably still reassigned when the engines are configured, so the clearing time still counts from that point. The comment there needs rewording so it describes both phases.

The count handler calls ContainsKey on m_htCounts outside the lock and Add inside it. Two engine threads can both pass the check for the same definition, and the second Add then throws on a duplicate key. A Dictionary read that overlaps a write can also fail. The fix is to move the check inside the lock, so the keep-first-args rule holds under concurrency. A ConcurrentDictionary would work too, but the whole dictionary is also read elsewhere, presumably under the same lock, and a single lock keeps that consistent.

The test helper has to change alongside this. With Invoke, the worker waits on the form's thread, so the test thread must pump messages and dismiss any message box, or the load never finishes. It should return the captions of the boxes it closed. A normal load should produce none. A missing-files run, with cross-thread checks on, should produce exactly one "Warning" box and end with the form closed. On the engine side, the import reader should probably also be released in a finally when a transfer aborts, so a failed run doesn't leave the source file held open.